Tidy up the login screen script in `GHHomeLogin`. It has a local country-code string that is assigned and never read. It also has a screen-point hit test that stores its result in a throwaway variable before returning it. The code should read more cleanly and stop raising unused-variable warnings, with behaviour left unchanged.

In the setup that fills in `mVersionText` and finds the `GHEnter` button, a local `itemName` is set to "+86" just before the loop over `GUnityConstants.countryCodes`. As far as I can tell from the surrounding code, nothing reads it. The loop builds option items that are never added to a dropdown. It might look like a default selection, but it does not act as one, and the compiler probably warns about it. I'll drop the local. I won't wire it into the loop, because that would be a behaviour change and not a cleanup. Before deleting it I still need to confirm that nothing further down the method refers to `itemName`.

The pointer check near the end of the class calls `RectTransformUtility.RectangleContainsScreenPoint` with `curRect`, `Input.mousePosition` and a null camera. It stores the result in `bo` and then returns it. I'll return the call directly. The null-camera caveat in the comment still applies, and I'll leave it in place. Neither edit should change what happens at runtime. A quick manual check that the login screen still comes up and the hover or hit test still responds the same way is enough.